The invoice detail form in ObveTra does not build inside this project. It depends on outside libraries the project does not ship. Its partial-class pieces also refer to the same things under different names: the shared helper object, the invoice line table, the tax rates and names, the saved-value snapshot, and the captions. Some event wiring points at handlers or controls that don't line up with the rest of the form. I want the form to compile and work on its own: open, edit, total and save an invoice as it does now.

The form's constructor wires its events, and FormLoad sets the title and records saved invoices as recent documents. Today the file imports AbleRepository, MSSQL, ABLE.Repository, Utilities, Rentetia.CommonForm, AbleCommon (also aliased as A) and AbleLibrary. The rest of the class is spread across partial files. Those files reach the one CommonFunction instance, cmf, as baseForm, commonFunction, myCommonFunction, _fun, Common and Util. They reach the line table as dtInventory or _dtbl. The save code reads Tax1Name and related names. FormHasChanged compares the screen against fields such as DataCode, DataDOCode and DataDateDate. None of these names are declared anywhere the compiler can resolve once the outside libraries are gone.

The cause is a naming mismatch, not a logic fault. Renaming every use across all the partial files would touch far more code and risk changing behaviour. Instead I'll declare one backing member for each concept in this file and add read-only properties under each alias that return it. The backing members are cmf for the helper, dtbItem for the lines, txtTax1Rate through txtTax3Rate for the rates, and txtTaxName1 through txtTaxName3 for the names. Every piece then sees the same object. The snapshot fields become plain fields that StoreData fills and FormHasChanged reads. The captions and messages start as empty strings, and the language code fills the ones it knows. A few of those have unclear hex-like names; I'll declare them as they are used and leave their meaning alone. ModuleName is declared as a const equal to DocumentName, so DocumentName must itself be a const, and I need to check that.

The event wiring moves to the handler names the form actually defines. The combo boxes go to their _ItemSelected handlers. The grid events move from gvData to gridView1 and its own RowCountChanged and CellValueChanged handlers, so totals still refresh when rows are added or removed. The load-code button, rebtnLoadMCode, goes to gridView1_Click. The four attachment pictures go to add, open, delete and edit of the attached file. txtDate.EditValueChanged goes to cboPaymentTerms_EditValueChanged, which keeps the existing comment true: a date change recomputes the due date just as a payment term change does.

This drops some wiring entirely: picAttach5 and picAttach6, the KeyUp and Leave handlers on the three due-date boxes, rebtnAddMCode, btnUploadDelivery, the gvData2 row style, and the DOCode, quote and invoice buttons. I need to confirm nothing a user relies on goes dead with them. The shared Leave date calculation is the one most worth checking.

FormLoad still calls a few helpers under older names. I'll give them thin bodies. SelectControl runs fInvoiceDetail_Load and BindDateTime. spInvoiceDetailInsert binds the empty line list through bindInvoiceItem. fc_SetWithWithHeightToTab calls SetPanelWidth. SetPermission does nothing, because this build assumes one user who may do everything. AddRecentDocument gets CaptionString.MODULE_INVOICE instead of the literal "INV" and casts MdiParent to RibbonForm. The Ribbon namespace is not among the remaining usings, so I still need to check how RibbonForm resolves. The cast still throws for other parent types, and the existing catch logs that.

A few edge cases follow from the defaults. dtbItem is null until the binding code assigns it, so anything reading the alias earlier would fail. The tax rates default to zero until InitTax runs. FormHasChanged calls EditValue.ToString() on the time and lookup combos, so they must hold values once StoreData has run. Tests should check that the project builds, and that a new invoice and a saved one both open with the right titles. After load or save, FormHasChanged should be false. Changing the date or payment term should update the due date, adding or deleting a row should update the totals, and each attachment picture should do its file action.